The "Point_in_Curves_" component has no automated test. Its core job is telling whether a point is inside, outside, or on a closed curve. Add coverage that checks all three answers, so later changes cannot quietly break the classification users rely on.

The test class already drives components through Run.Component and reads outputs with helpers such as Values and Texts. Evaluate_Curve has a test like that, but "Point_in_Curves_" has none. That component takes a point, curves, a text size and a colour. It probably reports containment as text. From how the test reads it, the text probably sits on output index 1. I still need to check that index against the component's output list. The exact strings "Inside", "Outside" and "Coincident" also need confirming against the component.

I plan one test over a 10×10 rectangle at the origin. A small local function runs the component for one point and returns the single text. That keeps the three cases short and makes one assertion compare the three results in order. The points are chosen to cover each branch: {5,5,0} is clearly inside, {20,5,0} is clearly outside, and {10,5,0} lies exactly on the right edge. The on-edge case matters most, because a tolerance slip would turn it into Inside or Outside. No production code changes. The test should fix the exact label for each of the three outcomes.